Several screens and controls are moving to ChangeAwareLabel, ChangeTrackingComboBox and the Database helper, but the shared variables class lacks the settings they read. This covers the common label font (plain and title style), the back colour of the selected group button, the marker a screen sets to reload the list behind it, the value returned when a lookup finds no row, the contacts table name, the delete-confirmation switch and the calendar colour kinds. The project should build again, and these values should live in one shared place.

The shared static class holds colours, flags and a screen size that is read once when the type initializes, but nothing the new control and database code expects. Once lblTask_Title, lblTitle, cButton and the others become ChangeAwareLabel and the combo boxes become ChangeTrackingComboBox, their code needs a common font, an active button colour, a reload marker and similar values. Putting these in the class every screen already uses seems better than scattering copies through each form.

The font comes from StringTable and EmbeddedData. I'll make the name, size, plain style and title style read-only properties that read on each use, not static fields. That way they don't depend on those singletons being ready when the class first loads, unlike the screen size. The plain values are ordinary fields: ColorActive, NO as "1", the "Contacts" table name, TABLE_Active set true so Database.Delete asks before deleting, two counters and eight. FORM reads StringTable in a field initializer, so it is fetched during type initialization. I still need to check that the string table is ready by then, or make FORM a property like the font ones. The calendar kinds go in a small nested class of string constants, "0" to "3", because CalendarFillDate.Run takes the kind as a string.

Other things still need a look. I must confirm that Database.KEY really returns "1" for no row, and that every list compares ReloadForm with the same FORM value. A test should check that the font properties give the table values, that FORM matches what a screen sets and a list reads, and that the four calendar kinds are different.